Clearing a panel's children with ClearAllOldContents only ever defers destruction to the end of the frame and removes every child. The new cross-server tournament lineup screens need more: they rebuild a list within the same frame, so the old children must be gone at once. They also keep a few fixed children, such as a template or a header, that must survive the clear. The same screens need a few shared conveniences: placing a prefab under a parent, a millisecond clock, the maximum active-skill level from the settings table, a troop kind's name, and committing edited lineups of a given kind before continuing.

Today ClearAllOldContents walks the children from index 0 upward and calls Object.Destroy on each. That works only because Destroy is deferred, so childCount and the indices stay put during the loop. If I simply swapped in DestroyImmediate, each removal would shift the later children down and the forward loop would skip every other one. So I iterate from childCount - 1 down to 0, which is correct for both modes. An optional immediately flag chooses DestroyImmediate, and an optional exceptNames array skips children whose name matches exactly, using System.Array.IndexOf. Both parameters have defaults that keep the existing behaviour, so current callers need no edits. Deferred destruction leaves the children in place until the frame ends, so a caller that counts children right after a deferred clear still sees them. A test should check that an immediate clear leaves exactly the excepted children, and that null or empty exceptNames removes everything.

The helpers go here because the new screens all reach for Common. InstantiateUnder loads a Resources prefab, parents it, zeroes its local position, sets unit scale and raises widget depth through AddDepthOfChilds. It probably throws when the path is wrong, since the cast gives null. Tick reads Time.realtimeSinceStartup, so it is real time and ignores timeScale, despite the "game time" wording. GetMaxActiveSkillLv parses the config value directly. GetParamByKey returns null for a missing key, so int.Parse will throw if config.json lacks max_active_skill_lv. GetCampDataWithoutLv indexes army.json directly and fills only the name.

JudgeAndCommitGroup delegates to CardHelper.StructTempAndModifiedCardList with the group type, then invokes the callback right away. It does not wait for any server reply. I still need to look at how CardHelper routes the GroupModelType to CardSystem or KuaFuCardSystem.